When a consignment creates its delivery note or invoice, the index and number come from the highest existing rows in lieferscheine and rechnungen plus one. They do not come from the counters that the order process uses. The two therefore drift apart: numbers can collide with ones already handed out or skip the shared sequence. Consignment notes and invoices should be numbered from the same counters as the order documents.

Right now the consignment code reads `inx` and `lsnummer` with "SELECT nvl(max(...), 0) + 1" against lieferscheine, and `inx` and `renummer` the same way against rechnungen. That skips the counters the rest of the system keeps, which are LSINX/LSNUMMER and REINX/RENUMMER, probably in the indizes table. If a note with a high number is inserted elsewhere, or the counter runs ahead of the table, consignment documents end up out of step with order documents. Two callers can also compute the same max+1. The fix is to draw from the counters with the helpers the connection already offers. `NeuerIndex("LSINX", true)` and `NeuerIndex("REINX", true)` give the indices. `NewDocumentNo("LSNUMMER"/"RENUMMER", false, false, null)` gives the numbers, cast to long. I'd still check what the boolean flags and the null argument mean against how the order path calls these helpers, and use the same values.

Nothing else in the inserts needs to change: the parameters still bind `inx`, `lsnummer` and `renummer` from those values. A test should place a lieferscheine row with a number above the counter, such as 884699. Then it runs CreateNotesFromDeliveryProposal and asserts that the new note's inx and lsnummer equal lsinx and lsnummer in indizes, not max+1.